In the DALDARA 22 and DALDARA 23 bar-colouring modes, a bar whose close lands exactly on the lower bound of the band gets no colour at all. For mode 22 that bound is PLmn, with PLmx above it. For mode 23 it is MnTK, with MxTK above it. These bars show up as gaps among otherwise coloured bars, which is confusing on a chart. A close exactly on the lower bound, while still below the upper bound, should be coloured gold like any other close inside the band. The other indicator variants that share this scheme need the same behaviour so they stay consistent.

For DALDARA 22, the gold rules AA9 and AA10 currently require CLOSE > PLmn and CLOSE < PLmx, split by Closeup and CloseDn. For DALDARA 23, AA15 and AA16 do the same against MnTK and MxTK. The neighbouring rules probably colour a close below the lower bound red and a close at or above the upper bound blue, as the sibling indicators do. If so, the only value nobody claims is a close exactly equal to the lower bound while that bound sits below the upper one. Such a close fails the strict test on both sides and the bar is left uncoloured.

I could instead close the gap on the red side by making the below-band rule inclusive. Gold is the intended outcome, though, and the sibling indicators are being aligned on gold. So I make only the lower bound of the gold test inclusive (>=) in all four rules. The upper bound stays strict, because a close on PLmx or MxTK already belongs to the blue rules, and making it inclusive would let two colours fire on the same bar. I also want to confirm that the below-band rules here really use a strict < on the lower bound. Otherwise an on-bound close would match both red and gold.

One edge case matters. When DD equals DD1, PLmn equals PLmx, and no close can satisfy >= PLmn together with < PLmx, so this pair still never fires. The existing comment says this, and I only drop its reference to the tests being strict. A test should check four things. A close exactly on PLmn, with PLmn below PLmx, produces AA9 on an up bar and AA10 on a down bar. A close on PLmx stays blue. With PLmn equal to PLmx, neither gold series fires. The same checks apply to the MnTK/MxTK pair in mode 23.